Some history columns can be known by more than one name. Their captions appear as the bare column name when the language file defines the caption under another of the column's names. The caption should be found under any of the column's names, so translated headers show up reliably.

GetHistoryColumnText builds the key as "col" plus header.ToString() and falls back to the bare name when LanguageHelper.GetCaption returns the key unchanged. That works only while each HistoryColumnHeader value has exactly one name. Once several enum names share a value, ToString returns just one of them, and which one is not something I control. If the language file keys the caption on a different alias, the lookup misses and the raw name appears. The enum probably gains such aliases in the other files changing alongside this one, and that still needs a check.

I could keep a separate alias-to-key table or rename language keys. Instead I walk Enum.GetNames, keep the names whose parsed value equals the header, and return the first one with a real caption. Existing language keys then work for every alias, and no extra mapping has to be maintained. When no alias has a caption, the fallback stays header.ToString(). A test should cover three cases: a value with a caption only under its secondary name, a single-name column, and a column with no caption at all.